When a process run through RunProcessService fails, or when its step notification comes from something other than the process controller, the caller's callback never hears that the run ended. Callers should always get an end report: KO when the run fails, and cancel when the end is not a normal completion.

Today the stopProcess handler removes its callback and looks at the notification's source. It calls endProcess with END_OK and the controller's outputs only when the source is a RunPPRProcessControler. Any other source, including a null one, falls through silently, and so does a failure. The registered ProcessCallBackIF is left waiting forever. In the controller's error path, processCloseNotification is called rather than sending the _processTerminated notification, so a failed run probably never reaches this handler in a form that carries the exception. I am changing that path to send _processTerminated.

In the handler, END_OK should apply only when the source is the controller and getException() is null. Every other case reports END_KO if there is an exception and END_CANCEL if not, with null outputs. That way a null source also ends as a cancel, or as KO if there is an exception. The test should install a page whose process fails and assert END_KO. It should then run a process, send a PPRProcessStepNotification that does not come from the controller, and assert END_CANCEL.